Several device-packet paths in the gas/location service behave wrongly. A successful device connection request and a real-time status packet do not report success to the caller, even though the packet was handled and, for status, a message was built. GPS location records reach the cache without the device ID or timestamps, so consumers cannot tell which device a fix came from or when it was taken. Outgoing text messages go to the device with a sequence number that differs from the one stored for delivery tracking, so delivery acknowledgements cannot be matched. All four should work correctly.

Connection requests and real-time status packets go through the same gas-data processing. In the connection branch the code logs "Device Connection Request" through LogGasDetails and then leaves the try block without touching uiRetVal. The real-time branch builds a DeviceMessage of type DeviceRealTimeStateChange around objDevCache and also never sets it. uiRetVal probably starts as an error code, so callers see failure for packets that were handled. I set uiRetVal to EnumRetStatus.NO_ERROR at the end of the connection branch's normal path and right after the real-time message is assigned. Putting it there, not at the top, means an exception caught below still returns a failure.

In the GPS parsing, objLocation and its GPSData are created when needed and filled with latitude, longitude and altitude, but DeviceID, DeviceTimeStamp and LMTimeStamp are never set. I set DeviceID from piuintDeviceID, DeviceTimeStamp from the parsed dtTimeStamp, and LMTimeStamp from DateTime.Now with its Kind set to Unspecified. The Kind is probably what the other LM timestamps use, but I still need to check that.

The text-message bug is an ordering problem. Utility.GetTxtMsgBuffer(piIXMessageInfo) builds the frame first, and only afterwards, inside the bytTLVData check, does Utility.GenerateLMSequenceNumber() assign piIXMessageInfo.uintSeqNo. The device therefore gets the old number while the new one is recorded, and UpdateMessageDeliveryStatus, which compares the number truncated to 16 bits, cannot match the ack. I could patch the number into the finished buffer, but that depends on the frame layout. Generating it before the frame is built is simpler. It now runs even when the buffer turns out to be null, which wastes only a sequence number.

Tests should check that connection and real-time packets return 0 and that real-time processing produces a non-null message. They should check that the cached location's DeviceID equals the device key, and ideally that an acknowledgement with the sent sequence number marks the text as delivered.